Log calls across the launcher pass bare integers (1, 2, 3) as the severity level. Nobody reading a call such as a waiting-for-printer message can tell from the number what it means or when it will show up in the log. That makes it easy to tag a message with the wrong level and hard to review logging. The wanted outcome is that every log call states its level by name: "always logged", "informational" or "debug trace". Logging behaviour should stay exactly as it is today. The same convention should hold in every file of the launcher.

Today the entry point and the launch flow log through Log.WriteEntry with a plain integer as the first argument. The pattern is consistent. Level 1 is used for messages that must always appear: the blank separator line and the "Starting: selbeVio.eSign.Launcher; version: …" banner after Log.Initialize, the "An application instance is already running" notice, and exception messages in the other files. Level 2 is used only for the "Enter …()" and "Exit …()" trace pairs around RunFirstInstance, LaunchStartApp and both WaitForPrinter overloads. Level 3 is used for informational details such as startup key/value pairs, printer wait iterations, the start file and arguments, queue counts, file length and LastWriteTime, and return codes.

The problem is readability and the risk of mistakes, not behaviour. A reader has to know the mapping by heart, and nothing stops someone from passing 4 or 0. I want named levels: LogType.LogAlways for 1, LogType.LogDebug for 2, LogType.LogInfo for 3. The names come from how the integers are actually used. Level 2 is method entry and exit tracing, level 3 is detail, and level 1 covers startup and errors.

I could wrap the numbers in named int constants on the Log class and keep the int parameter. That would still accept any integer at the call site. An enum-typed parameter lets the compiler reject stray values and makes the signature self-documenting, so I prefer the enum. For behaviour to stay the same, the enum members must carry the same underlying values as before (LogAlways = 1, LogDebug = 2, LogInfo = 3), or Log's filtering must be mapped explicitly. The configured logging threshold is probably read as a number from settings. I still need to look at how Log compares a message's level against that threshold, so that debug output stays hidden and info output still appears under the existing configuration. Getting this ordering wrong would silently change what gets logged.

This is a mechanical edit at every call site. Each 1 becomes LogAlways, each 2 becomes LogDebug and each 3 becomes LogInfo, with no message text touched. That includes the two WaitForPrinter overloads, which both log "Enter WaitForPrinter()". I leave that duplicate as it is, because this change is about levels only. The same replacement has to happen in the config reader (GetStartAppFromConfig, AddStartAppToConfig), the helper routines (ConvertWildcard, CreateUniqueFileName, CreateDirectory), PrintMonitor and any remaining callers. If Log.WriteEntry loses its int overload, the compiler will find every caller I miss. That is a reason to change the signature outright rather than add an overload beside it.

There are a few edge cases to check. One is a call inside a loop, such as the per-key startup logging; it only needs its level name replaced. Another is string formatting such as "Return code is " + retval, which must keep working exactly as before. The last is whether anything else, such as a settings value or a test, passes the level as an int. I need to look at how the configured level is parsed, because a numeric setting value may need a cast or mapping into the enum.

For tests, I want to pin down the mapping. A message written with LogAlways must appear at the lowest configured verbosity. LogInfo must appear at the info setting but not below it. LogDebug must appear only when debug tracing is enabled. A quick check that the startup banner and the "already running" message still reach the log file at default settings would confirm that the refactor did not change output.